The half-hour time picker in the scheduler library still uses Hungarian-style local names such as sdcbItem, dTimeVal and dDateOnly. Its TimeOfDay setter also copies the incoming value into a needless temporary. This clashes with the plain naming being adopted across the library and makes the code harder to read. Please tidy the names. The list contents and the selection behaviour must stay exactly as they are.

Today the fill routine clears Properties.Items and builds 48 ComboBoxItem entries, one every 30 minutes from DateTime.MinValue, using ToShortTimeString. It holds each entry in a local called sdcbItem. The TimeOfDay setter first copies value into dTimeVal and adds that to DateTime.MinValue to get dDateOnly. It then sets SelectedItem to that date's short time string. The prefixes add nothing, and the copy of value is pure noise. Other parts of the library are getting the same kind of cleanup, such as _mViewType becoming _viewType and manual backing fields becoming auto-properties. So I'm keeping this consistent: sdcbItem becomes item, and the setter adds value directly and stores the result in dateTime.

This is a rename only, so nothing else should change. The same 48 items appear in the same order with culture-formatted text. A span of 24 hours or more still rolls over, and a negative span still throws when added to MinValue. Spans that are not on a half-hour step still match no item. The names are all locals, so no callers need updating. A test should pin down the 48-item list and that setting TimeOfDay to a span such as 1:30 selects the matching text.